The function that turns a server timestamp (lData) into a new-goods DateTime returns roughly the current time, whatever value the server sends. New-goods times should reflect the actual server timestamp so new items are flagged correctly. The comment in CheckResetTicketTime also wrongly says its day compare mixes UTC and local time and should be corrected.

The conversion builds recvTime as epoch plus lData seconds, takes DateTime.Now minus recvTime, and adds that gap back onto lData. Algebraically that is lData plus (now minus lData), so realNewGoodsTime is about the current moment for any input. The real server value is lost, and anything comparing new-goods times sees "now" every time. The intent was to offset delay between server and device clocks, but the arithmetic cancels the timestamp entirely. My understanding is that server timestamps count local wall-clock seconds (DsLocalMachine.CurrentTime), so no zone or clock shift is needed. lData can be used as-is and turned into a DateTime from the 1970 epoch. I prefer this over trying to compute a true server-to-device offset, which this function has no data for.

CheckResetTicketTime's logic stays the same. Its comment claims FromUnixTime gives UTC compared against local Now. Under the same local-seconds convention, the UTC-tagged result already holds the local date, so the day compare is correct and only the comment changes. A test should check that the conversion returns epoch plus lData seconds no matter what the device clock is.